A NativeThreadPool obtained from NativeThreadPool.Create does not free its native pool when it is disposed. Every caller that forgets a separate manual delete leaks native memory. Disposing the wrapper should be enough to release the native pool, the way other owning SWIG wrappers behave.

Right now Create wraps the returned pointer with cMemoryOwn set to false. The wrapper's Dispose therefore never deletes the native pool. The doc comment says this openly, and the owner class in Nettention.Proud works around it: before calling Dispose it calls ProudNetClientPluginPINVOKE.delete_NativeThreadPool on getCPtr itself. Any other caller that just disposes leaks the pool. I could keep the manual-delete convention and document it better, but that leaves the trap in place. Making the wrapper own the pointer puts the cleanup where callers expect it.

So Create passes true. A zero pointer still yields null, and the pending-exception check stays as it is. Once the wrapper owns the pointer, the owner's explicit delete would free the pool twice, so that call and its comment must go. Any other code that deletes a Create result by hand probably needs the same check. A test should create and dispose many single-thread pools and assert that native heap use stays roughly flat.